The batch-emission command in the lote screen no longer builds: it counts pending items using lote status names that the item-status enum no longer has. The confirmation should again count drafts and failed items as pending, so users can emit a batch.

Before asking to emit a lote, the view model counts the loaded items whose status is Pendente or Erro. If that count is zero, or the user declines the confirmation, it stops. The confirmation message includes the count, the company's RazaoSocial and a homologação tag. The item-status enum is now StatusItemLote with Rascunho, Processando, Aguardando, Emitida and Falhou, so those two old names no longer resolve. Other files are being moved to the consolidated enums at the same time; for example, the portfolio panel now uses StatusItemLote.Falhou and Aguardando.

The meaning carries over directly: a draft is what was pending, and Falhou is what was the error state. So I am only renaming the two values. Processando, Aguardando and Emitida stay out of the count. The comment above the count still says Erro and Pendente and probably needs rewording. Other uses of the old lote status names elsewhere still need a look. A test should load items with every status and check that the confirmation count includes only Rascunho and Falhou. It should also check that when there are none, no dialog opens.